The pre- and post-event handler slots on DragDropHelper_E2 for isDocuForm, addControl and ApplyFormPart have short, meaningless names, so it is impossible to tell which slot belongs to which method or whether it runs before or after it. This makes the event wiring hard to review, easy to get wrong when subscribing, and painful to debug. Each handler slot should have a name that states its method and whether it runs before or after. Runtime behaviour must not change: handlers fire at the same points, see the same arguments and return values, and can still change them as they can today.

Each of the three methods, isDocuForm, addControl and ApplyFormPart, follows the same pattern. After entering the publisher scope it checks whether either of a pair of delegate fields is non-null. If so, it allocates an XppPrePostArgs. If the first field is set, it adds the method's parameter (_form, _formRun or args), invokes the delegate, and reads the parameter back so a pre-handler can replace it. At the end, if the second field is set, it writes the parameter back, marks the call as Post, and invokes the delegate. For isDocuForm it also passes in the boolean result and reads it back. The pairs are xe/xf, xi/xj and xk/xl, and nothing in those names says which method or which phase they serve.

That is the whole problem. The logic is fine, but a reader has to follow each field to its call site to learn that xk is the pre-hook of ApplyFormPart and xl its post-hook. Anyone subscribing a handler faces the same guesswork, and one wrong letter attaches code to the wrong method or phase with no compile error to flag it. I want names that are the method name plus PreHandler or PostHandler: isDocuFormPreHandler and isDocuFormPostHandler, addControlPreHandler and addControlPostHandler, ApplyFormPartPreHandler and ApplyFormPartPostHandler. I keep each method's casing exactly, including the capital A in ApplyFormPart, so a search for the method name also finds its hooks.

I could leave the fields as they are and add descriptive properties or comments over them, but that keeps two names for one thing, and the short ones would keep showing up at call sites. A plain rename is smaller and leaves one name. I am not changing any logic: the null checks, the order of addArg and getArg, the setCalledWhen(Post) calls and the return-value round trip in isDocuForm all stay exactly as they are. The unused local string in addControl is odd, but it has nothing to do with naming, so I leave it alone.

The rename has to reach every reference. The declarations of these six delegate fields are elsewhere in the class and need the new names. Any code that subscribes to or clears them, probably in other classes that hook these methods, must be updated in the same change or the build breaks. I also need to check for string-based or reflective lookups of the old names, since the compiler will not catch those, and for any other hooked methods in the class that may still use short names. Those should follow the same scheme for consistency.

There are a few edge cases to keep. If only the post-handler is set, the outer condition still allocates __xppPrePostArgs, so the post block never sees null. That depends on the outer check naming both fields of the pair, so each pair must stay matched after the rename. If neither handler is set, no XppPrePostArgs is created, and that should also hold.

Tests should confirm that behaviour is unchanged under the new names. For each method: a pre-handler that replaces the parameter changes what the method body sees; a post-handler runs after the body and sees the Post phase; in isDocuForm a post-handler that changes the return value changes what the caller gets; and with no handlers the method returns its normal result. A test that subscribes through the new names also checks that the wiring compiles and fires the correct method's hooks.